The documents screen has an open button that does nothing when clicked: it is wired to no action, even though pressing Return opens the selected documents. Its empty-state placeholder also shows no title. Clicking the button should open the selected documents, and the empty state should show a proper documents title.

In the screen's activation code, uploadButton gets its command from addAttachmentCommand, but openButton has no command, so clicking it has no effect. The Return key path already opens selected items through documentService.OpenAttachment. So I give openButton a command built with ReactiveCommandEx.CreateFromTask that passes ViewModel.SelectedRows filtered with OfType<IDocument>, plus ApplicationArea.AttachmentLog. Calling the same service directly keeps the button and the key in step. Pulling the Return handling into a shared helper would also work, but it means touching that handler for no real benefit. One open question is whether the command should be disabled when nothing is selected. Right it runs with an empty sequence, so I still need to check how OpenAttachment handles that.

Next to MenuBar.PlaceholderSearchText, I set emptyState.Title from the "DocumentsPlaceholderTitle" resource, so that key has to exist in the resources. A test should click openButton with documents selected and confirm OpenAttachment gets exactly those items with the AttachmentLog area.